Registering availability for a document line that covers a date range is slow and gets worse the longer the range. For every day the line covers, the code reads the general configuration again and reads the article's warehouse stock again, even though neither changes from one day to the next. Long rentals therefore run many redundant queries. I want the per-day availability check to give exactly the same "SI"/"NO" results as it does today, including for articles without availability control and lines without a warehouse, while reading the unchanging data only once per line.

For each line, the method loops from `dInicio` to `dFin` and computes `nFaltan` for every day through `Libres`. That function does three things on each call. It reads `bNoCalcuPresuDispoActual` from `ConfiguracionGeneral`. It checks that the `Almacen` table exists and reads `numStock`, `nReparaciones` and `nAgendaPend`. It sums the day's movements in `ControlDisponibles`. Only the last of these depends on `dDia`. The configuration flag and the stock row are the same on every iteration, so a line spanning many days repeats two lookups per day for nothing.

I want to split the calculation along that boundary instead of hiding it behind a cache. One function, `Stock`, returns stock minus repairs minus pending agenda for the article and warehouse. It returns 0 when the warehouse table does not exist or has no row for the article, just as the old `nLibres` stayed 0 in those cases. A second function, `Reservadas`, takes `bNoPresu` as a parameter and returns the day's net reservations: presupuestadas (unless `bNoPresu`) plus pedidas plus alquiladas, minus the supplier pedidas and alquiladas. The flag and the stock are read once before the loop. Inside it, `nFaltan` becomes `-(nStock - Reservadas(...) + nSigno * nCanti)`, which is algebraically the same as the old expression. When `dtMov` has no rows, `Reservadas` returns 0, which matches the old early `Return nLibres`.

I considered caching inside `Libres` with class fields. That would add state that has to be invalidated between lines or calls. Another option is a single grouped query over the whole date range, but that changes more of the logic, including the `sDispo='SI'` filter, for little extra gain. Two small stateless functions keep the per-day semantics easy to compare with the old code.

The `bNoControl` case needs care. `Stock` is only called when `bNoControl` is false. Because VB's `If(,,)` evaluates only the chosen branch, `Reservadas` is also never called for uncontrolled articles, so they still produce `nFaltan = 0` and "SI". The configuration read now happens once even when the loop ends up running zero times, for example if `dFin` is before `dInicio`. That is one harmless extra query.

I also need to make sure that reading stock only once does not miss anything that changes inside the loop. The loop only inserts into `ControlDisponibles`, so the `Almacen` row should be stable for the duration, and the reservations are still queried per day. I also need to check that nothing else in the class still calls `Libres`. It is private, but I should confirm it has no remaining callers before removing it.

Tests should compare the "SI"/"NO" and movement rows written for a multi-day line against the current behaviour in these cases:
- `bNoCalcuPresuDispoActual` on and off
- `BloquearPedDispo` on and off, since that changes the `sDispo='SI'` filter
- a supplier document versus a customer document, to cover the sign
- a line whose warehouse table is missing or has no row for the article
- an article without availability control
- a single-day line with no end date, where `dFin` defaults to the start day